The property setters in this model all start with the same throwaway step: they copy the backing field into a local `object oldValue` and then compare that local against the incoming value. This happens in Lines, Edit, Delete, Send, COMMAND_SetOrderSelected, COMMAND_eis_salesorder__GetPDF and Command_Repeat. The extra local adds noise, hides what each setter is comparing, and makes the file harder to scan. I want these setters to compare the field directly against the new value. Behaviour must not change: the early return when nothing changed, the assignment and the change notification should all work exactly as they do now.

Each setter in this model currently boxes or copies its backing field into a local `oldValue` typed as `object` and runs the equality check against that. Lines, Edit, Delete and Send use `object.Equals(oldValue, value)`. COMMAND_SetOrderSelected, COMMAND_eis_salesorder__GetPDF and Command_Repeat use `oldValue?.Equals(value) ?? value is null`. The local is never used again after the comparison. The field is then assigned and `OnPropertyChanged` is raised with the property's name. The local does nothing useful and only makes the setters longer.

My plan is to drop the local and compare the field in place, keeping each setter's existing comparison style. I'm not switching everything to one helper like a generic SetProperty, because that would change more surface than this cleanup needs. The first group becomes `object.Equals(field, value)`, which is the same call with the same arguments.

The second group needs more care. `oldValue` was typed `object`, so `oldValue?.Equals(value)` always resolved to `object.Equals(object)`. With the field used directly, the call binds against the field's declared type. If that type declares or overloads `Equals` with a more specific parameter, a different method could be picked. Those field types are probably command types that don't overload `Equals`, but I need to check their declarations before I rely on that.

The null handling stays the same either way. A null field with a null value returns early, and a null field with a non-null value falls through to assignment. Nothing else in the file needs to change.

A test should set each property to the same instance and assert that no PropertyChanged event fires. It should then set a different instance, and also null in both directions, and assert exactly one notification carrying the correct property name.